The business service has garbled, hard-to-read method names: GetIGetGuPageAsk, GetGetReplygua, Gettocken and GetBookConten. They should be renamed to clear names consistent with their routes, so that callers, including the app flow tests, read naturally and are less error-prone.

The service exposes methods with doubled prefixes or misspelled words. GetIGetGuPageAsk posts to the api/Gua/GetGuPageAsk route. GetGetReplygua fetches reply history for a guid. Gettocken and GetBookConten are misspellings of token and content. I'm renaming them to GetGuPageAsk, GetReplygua, GetToken and GetBookContent. I'm not keeping the old names as forwarding aliases, because every caller is inside this app. Leftover aliases would just keep the confusion alive. Signatures, default arguments such as the "国内-安卓" os value, and behaviour stay the same.

Every call site has to move with the rename. That covers the reply and ask-list view models, the book content view model, AutoLogin, and LoginPage, whose private Gettocken helper I'm also renaming for consistency. The comments in the service that mention the old names need updating too. In these AppFlowTests I only update the references to GetGuPageAsk and GetReplygua. The tests need no new assertions, since the ask-list paging and the reply-listing flows already cover them. I'll still search the rest of the project for stragglers, such as other tests or XAML command bindings.